The Interaction Analyzer configuration data contracts use their own copies of the configuration ID and custom attribute types, separate from the People area's copies. An ID read from one area can't be assigned to a property in another without copying field by field, even though the JSON shape is the same. Callers mixing areas end up writing conversion code. These contracts should use the one configuration ID and custom attribute type shared across configuration areas. The JSON on the wire must stay exactly as it is today.

Today this Interaction Analyzer contract declares `ConfigurationId` and `AccessControlGroupAssignment` as `PELMEDEX.ICWS.Configuration.InteractionAnalyzer.ConfigurationIdDataContract`. It declares `CustomAttributes` as a list of `PELMEDEX.ICWS.Configuration.InteractionAnalyzer.CustomAttributeDataContract`. The People contracts do the same with their own `People`-namespaced copies. Each area therefore has a distinct CLR type for what is the same concept on the wire. A value from one area can't be assigned to the other, and generic helpers written against one ID type don't apply elsewhere. I want every configuration area to point at the `PELMEDEX.ICWS.Configuration` versions of these common types.

The change in this file is mechanical but has to be complete. It covers the private backing fields for the three members and the public properties that expose them. It also covers the generic arguments passed to `JsonBuilder.SerializeDataContract` in `AddMembers`, including the one nested inside the `SerializeList` lambda for custom attributes. If any of these is missed, the field type and serializer argument disagree and the build fails, so the compiler helps. I also need to check the JSON-reading constructor and any `ConvertFromJson` calls for these members in the parts of the file I'm not editing here. They probably name the namespaced types too and must follow.

Not everything in the namespace is shared. `Keywords` stays a list of `PELMEDEX.ICWS.Configuration.InteractionAnalyzer.KeywordDataContract`, because keywords are specific to Interaction Analyzer. `Category` and `Notes` are plain strings, and the two nullable dates still go through `SerializeDateTime`, so they are unaffected. I'm keeping fully qualified names rather than relying on a using directive. Once the shared types exist, a short name inside the `InteractionAnalyzer` namespace could still bind to a local type of the same name if one remains. Full qualification avoids that ambiguity, and it matches the changed People files, which use fully qualified names, one of them writing `global::System.DateTime?` for the dates.

Serialized output must not change. The member names come from the `_...PropertyName` constants, and the `JsonBuilderOptions.NeverOmit` flags and the has-value tracking stay as they are. The only question is whether the shared `ConfigurationIdDataContract` and `CustomAttributeDataContract` serialize their own members identically to the old copies. I need to compare them, especially for ID fields like display name and URI that may be optional. A null `CustomAttributes` list that has been explicitly set should still be emitted under `NeverOmit`, as before.

Beyond this file, other Interaction Analyzer contracts and resources that reference the namespaced copies need the same treatment. The old per-namespace types can probably be removed once nothing references them. Leaving them in place invites callers to keep constructing the wrong type and getting a compile error at assignment. That is source-breaking for external code that named the old types, which I should note for users. The People side is being moved the same way, so after both areas change, an ID from a role can be handed straight to an Interaction Analyzer contract.

Tests should pin four things. First, a round trip of this contract with `ConfigurationId`, `AccessControlGroupAssignment` and a couple of custom attributes set produces the same JSON member names and values as before. Second, explicitly set nulls for those members are still written out. Third, unset members keep their previous behaviour under `NeverOmit`. Fourth, a shared `ConfigurationIdDataContract` built or parsed elsewhere can be assigned to these properties directly. A compile-level check confirming the property types are the `PELMEDEX.ICWS.Configuration` ones would guard against regressions.